When scanning or adjusting product quantities on a wheelbarrow (carretilla) order, the quantity applied can push a line past its limits. Adding can exceed what was requested, because only the requested total is checked, not what is already sent. Subtracting can take away more than was sent. Both can leave negative or over-requested "to send" values. There are also reader-related errors when loading a wheelbarrow header and then its details or the cone's ficha. Starting a new wheelbarrow can show stale state as well. Quantities should stay within zero and the requested amount, loading should not fail, and a new wheelbarrow should start clean.

In the two branches that update a matched order line, the code checks whether the line can still change. For adding, that means cantidad_enviar is below cantidad_solicitida. For subtracting, it means cantidad_enviar is not zero. Then it caps p_cantidad at opt.cantidad_solicitida and applies p_cantidad times varCantidadsumaresta to cantidad_enviar. That cap ignores what has already been sent. If 8 of 10 are sent and the user adds 5, the cap lets all 5 through and the line ends at 13. Subtracting has the same flaw: with 3 sent, a subtraction of 7 is allowed and cantidad_enviar goes negative.

The fix is to clamp against the room actually left, and to do it per direction. When p_cantidadResta is true, the cap is cantidad_enviar itself. When adding, the cap is cantidad_solicitida minus cantidad_enviar. The fields seem to be a different numeric type from the int p_cantidad, since the old code compared them directly. Assigning the difference back therefore needs Convert.ToInt32. The same logic appears in both blocks, so both must change the same way. Pulling it into a helper would be neater, but keeping the edit inline matches how the blocks are written now. The outer guard already rules out the zero-room case, so after clamping the applied amount is positive and the result stays within 0 and cantidad_solicitida. If the fields can hold fractions, Convert.ToInt32 rounds, which could leave a small remainder. That probably doesn't happen with unit counts.

Separately, when loading a wheelbarrow, the header is read with ExecuteReader into a local that is never closed. The next command, ft_proc_devuelve_carretilla_detalle, runs on the same Pro_pgsConnection. An open reader on that connection is the likely cause of the load errors. The same happens later with v_datos for the ficha lookup. I'll declare each reader as null before its try block and close it in a finally with a null-conditional call. That way it is released on success and on exceptions, and the existing catch messages stay. A using block would also work, but the try/catch already exists and a finally fits beside it with the least disturbance.

In the navigation handler for level-19 authorisation, cargarAparencia(TipoNavegacion.CARRETILLA) runs before Pro_idCarretilla is reset to 0. If cargarAparencia reads Pro_idCarretilla to decide what to show, it sees the previous wheelbarrow. I should confirm what it actually reads. Resetting the id first and then loading the appearance is the safe order, followed by cargarCarretillaProductosPendientes as before.

Tests should pin down a few cases. With solicitada 10 and enviada 8, adding 5 should end at 10. With enviada 3, subtracting 7 should end at 0. A normal add or subtract within limits should be unchanged, for both matching branches. For loading, opening an existing wheelbarrow should fetch the header, the details and the ficha without a reader-related exception. It should also work when the header query throws. Finally, entering the wheelbarrow view after working on another one should show a fresh state.